Module definitions spell the same physical unit in many different ways when they set the measure unit on analog signals. Celsius appears as Degrees_Celsius, CELSIUS, degreesCelsius, Centigrade and CentigradeDegree. Relative humidity, volts, percentage and ppm are just as scattered. Signals that mean the same thing end up with unrelated unit values depending on which module declares them. That makes display, comparison and further work on units unreliable. Every module, including the carpark sensor, should use one consistent name for each unit: temperature, humidity, voltage, percentage and parts per million.

In this carpark module, the inside temperature signal uses MeasureUnits.Degrees_Celsius. The quality index diagnostic uses MeasureUnits.Percent_relative_humidity. The power voltage and bus voltage diagnostics both use MeasureUnits.Volt_dc. The Dupline smart modules that change alongside it move to a single vocabulary: CelsiusDegrees, Humidity, Volt, Percentage and PartsPerMillion. So here I map Degrees_Celsius to CelsiusDegrees, both Volt_dc uses to Volt, and Percent_relative_humidity to Humidity. The old members are probably being retired, so this file has to follow or it stops compiling.

One choice deserves a second look. The quality index is a percentage, and the Dupline smart modules label their own quality index diagnostics with Percentage. Here it currently carries the relative-humidity unit. I keep it as the humidity equivalent, Humidity, so that the rename preserves meaning one for one and does not quietly change what is shown for this signal. Whether the carpark quality index should really be Percentage is a separate question, and it still needs a look. Likewise, Volt_dc becoming plain Volt drops the DC qualifier. I should check that nothing downstream tells DC apart from other voltages.

Everything else stays the same: byte counts, multipliers of 0.1 and 1, Unit_Exponent, the invalid-value string of 0xFF formatted invariantly, WriteAddress -1, and the order in which signals go into ProvidedSignals. The comments in this file say diagnostic indices depend on that insertion order. A test should build the module and check the unit on the inside temperature, quality index, power voltage and bus voltage signals. It should also confirm that the diagnostic signal count and positions are unchanged. Any serialized configurations that store old unit names probably need a look too.